Under Mono the shareholder query in ClsAllocationofShares fails, because it calls AsDataView on the DataTable and Mono has no such method. The distinct list of shareholders needs to come back there just as it does on .NET, with the same columns and the same collapsing of duplicate rows.

Right now the method takes the filled DataTable, calls dt.AsDataView, and then ToTable(True, ...) over Name, ClientID, SumOfNumberOfShares, CompanyID, Client_No, OfficerRefNo, Officer_No, JointShareHolding and IsCorporation. AsDataView is an extension method, and Mono's System.Data doesn't provide it, so this line breaks there. The simplest replacement is dt.DefaultView. It is a DataView over the same table, and with no sort or filter set on it, ToTable(True, ...) should give the same distinct rows. I'd rather not write my own distinct loop or pull in LINQ, because that just adds ways to get it wrong. One edge case: if anything sets a RowFilter or Sort on dt.DefaultView before this line runs, the result would change. That still needs a look, but dt looks like it is filled locally, so probably nothing does.

I'll update the comment to explain why the table's own view is used. A test should check that the same rows come back. Rows that differ only in OfficerTypeID, DateAppointed or DateResigned should still collapse into one row. Officer_No should stay among the columns that decide distinctness, now that allocations made in the share allocation form always store m_lOfficer.